The per-version upgrade classes (oVERSION1224 and the other oVERSION steps) read each table's stored version through a bare SELECT_VERSION call, so it is not obvious from the call which implementation answers it. Every one of these version gates should clearly read the stored version from oGT_TABLAS. The upgrade logic and the version numbers compared must stay exactly as they are.

In oVERSION1224, TABLA_CUITS, DM_REPARTOS and DM_REPARTOS_PEDIDOS each compare SELECT_VERSION(trs, tableName) against numero_version. Only when the stored version is lower do they run the ALTER or the CREATE, followed by INSERT. The call is unqualified, so it depends on whatever the compiler finds in scope. That is probably an imported module or a shared member elsewhere, and it still needs a look. I want every gate to say plainly that it reads the table-version record kept by oGT_TABLAS. A bare name can also start resolving to a different SELECT_VERSION if another one comes into scope. Adding a new import or wrapper would keep the bare call and leave that doubt in place. Qualifying each call as oGT_TABLAS.SELECT_VERSION is the smallest edit and the easiest to check.

The same bare call appears in the other version classes, so I qualify them all together. That includes the 1188 gates in oVERSION1190 and the doubled check in oVERSION1223. I leave INSERT and UPDATE as they are, and I keep every comparison operator and version constant unchanged. A test should confirm that a table below numero_version is still altered or created and stamped. It should also confirm that a table already at or above numero_version is skipped.